The CNVA selection window has no printable data sheet the way the CNV and CTT windows do. Users want to open the grid's selected CNVA unit as a sheet, copy it, and print it through the report viewer. That lets CNVA results be handed over like the other products.

A new CNVA data sheet form, built like the CNV one, fills its labels from a SelroLix.CNVA.DTOs.CnvaDTO and prints through the report viewer. The printing side needs the row in the reports library's own type, BELVOVIA.Reports.Products.DTO.CnvaDataSheetDTO. WaterMaps.Add maps CnvaDTO only to ListadoCnvaDTO, which is the listing report's type. So AutoMapper has no map for the sheet's DTO and would throw when the print path calls Map. I add one CreateMap from CnvaDTO to CnvaDataSheetDTO beside the listing map. That keeps CnvaDTO's conversions together, and copying fields by hand in the form is not needed.

AutoMapper matches members by name. Any CnvaDataSheetDTO property without a same-named source member, for example one that would need a rename or a computed value, will be left empty. I still need to compare the two types' members. A test should run the configuration's AssertConfigurationIsValid, or map a sample CnvaDTO and check that fields such as TEW_F, QT_F and SFP arrive unchanged.